The keywords control has two pairs of accessors that do the same thing to the shared dig-state object. GetDigSite and Engine both read it, and SetDigSite and SetDigCondition both write it. Call sites mix the two pairs, so a reader cannot easily tell that they touch the same state. Settle on one reader and one writer and retire the duplicate pair. Behaviour must not change: the same object is set, read and renamed.

Right now the control keeps one DigSiteInfo in digState. Engine() and GetDigSite() both return it, and SetDigCondition and SetDigSite both assign it. In this file the two query paths build a "查询" DigSiteInfo of keyword type 独立关键词 and store it through SetDigSite. The result rows read GetDigSite().GetName() for SearchEngine. addCacheImport_OnCompleted re-enables the buttons and calls GetDigSite().SetName("查询"). Another file's Apply reads GetDigSite() for the Url and name captions. The aliases are plain expression-bodied members over the same field, so there are two names for one concept and nothing more.

I'm keeping Engine and SetDigCondition and deleting GetDigSite and SetDigSite, not the other way round. Every caller then has to move over. That covers the two setters and three reads in this file, the two reads in Apply, and the comments that name the old method. Those comments describe which object gets renamed or read, so they should say Engine() now. After the delete I still need to search the whole project for any other GetDigSite or SetDigSite callers. A leftover one would not compile, which makes it easy to catch.

Nothing semantic should move. The same instance is assigned before resultsBindingSource is cleared, and the completion handler still renames that same instance. A useful test runs a query and checks that SearchEngine on the rows and textOnlyLabel both show "查询", and that the name is still "查询" after the cache import completes.